The configurator's reading of the sale channel overwrites the device's encoding mode in DALTALIN's Config every time. With "encode at reader" unchecked it forces Layers, so a till set up for bar-code cards loses that setting on each catalogue read. Unchecked should leave the mode alone, except that a Keycard mode left over from a checked read should fall back to Layers. Checked should still give Keycard. Critical import errors also never reach the caller's log, so a failed item (such as a merchandise product) cannot be traced. The import should report them, and merchandise tickets and prices should import cleanly.

Today the config update sets cfg.EncodingMode from Config.EncodeAtReader alone: Keycard when checked, Layers otherwise. Whatever mode the operator configured in DALTALIN's Config is lost, BarCodeCard included. The import wrappers in GDTAConfigurator subscribe only to the importer's MessageEvent, so anything reported through its ErrorEvent goes nowhere. The caller sees only the importer's messages and cannot tell which item failed or why.

For the encoding mode I want a narrow rule rather than a new setting. Checked means Keycard, as before. Unchecked changes the mode only when it is currently Keycard, and then sets Layers, because Keycard probably came from an earlier checked read and would be wrong to keep. Any other value, such as BarCodeCard, stays as it is. I could drop the assignment entirely when unchecked, but then unticking the box would never undo a Keycard mode, so the single condition covering both cases is the better fit. For errors, I hook OnImportError to ErrorEvent next to OnImportMessage in both Import and CheckImportNeeded, and remove it in the same Finally blocks. It raises ImportEvent with "Error: ", Err.Info and the message, so it reuses the existing channel and the caller needs no new event.

The merchandise case is handled elsewhere. Such a product probably needs its own product type in the importer so that its ticket and price are created rather than failing. Here I only pin the result down. The test's Model helper queries only DB/GData.mdb, so I give it an optional file argument, defaulting to the current path, to read EncodingMode from DALTALIN's database. Existing callers keep working unchanged. I should check that the folder casing I pass matches the actual layout on a case-sensitive file system.

The test has to pin the whole sequence. After the unchecked GetCatalogInfos, EncodingMode is still 1 (BarCodeCard), and it stays 1 after the import. A read with a SaleChannelConfig that has the box checked gives 3 (Keycard). A following unchecked read gives 0 (Layers). For the import, the log must contain "Import done, errors: 0", and the Price joined to the ticket with ExternalRef WINTER-CAP must be 20.0. The later no-import-needed check must still pass after these extra reads, which shows they leave the catalogue state alone.